In the direct-analysis helper, the local variables that receive the outputs of the ETABS ApplyEditedTables call have misleading names (fated, logged, skippedLocked, skippedUnchanged, errors). They don't say what each output really is: fatal-error count, error-message count, warning count, info-message count, and the import log text. That makes the success check hard to review. A reader can't easily tell whether the right counts are being tested, or what text ends up in the warning. Please make these names match the API's meaning, as is being done across the project, without changing behaviour.

Both the P-Δ block and the notional-load block call sap.DatabaseTables.ApplyEditedTables with five outputs. The P-Δ block reports changes only when the call returns 0 and the first two counts are zero. The notional-load block warns when the call returns non-zero or either of those counts is non-zero. Both put the trimmed string into a Persian warning message. The logic is sound, but the names are not. "fated" is unclear. "logged" reads like a count of logged lines, not error messages. "skippedLocked" and "skippedUnchanged" suggest table-skip counters, though the API slots are warning and info message counts. And "errors" is really the whole import log, which may hold warnings and info, not just errors. Someone auditing the check could easily decide the wrong counters are tested.

The fix is a pure rename. The outputs become numFatalErrors, numErrorMsgs, numWarnMsgs, numInfoMsgs and importLog, which follow the API's own terms. I considered shorter names like fatal/err/warn/info, which the seismic-coefficient code is moving to. Here, though, the explanatory comment names the counters directly, so the longer, self-describing names read better in that sentence. The comment needs updating so it names numFatalErrors and numErrorMsgs. The argument order, the comparisons against zero, and the `?? ""` trim on the log all stay exactly as they are. Only identifiers change.

Edge cases stay the same. A successful apply that produces warnings or info messages still counts as success, because only the fatal and error counts are checked. A null log still yields an empty suffix in the warning. The same confusion exists elsewhere: GetTableForDisplayCSVFile and GetTableForEditingArray outputs are mislabelled as tableVersion or fieldsKeysIncluded, and the output-options arguments use opaque names in LoadCaseSelection. Those are being renamed in parallel, and I should probably sweep the rest of the project for other ApplyEditedTables callers with the old names.

Since behaviour must not move, a test should pin down three things. When the call returns 0 with non-zero warning or info counts, the outcome is still marked modified and the changes are recorded. A non-zero error-message count discards the changes and adds a warning. The warning text carries the trimmed import log.